Each test class that starts the game builds its own clean start and cleanup: a temporary data folder, reset engine state, and the shop items, shops, balloons, collectables and text materials the game needs once play begins. Popup, quest and pasture tests each hold their own copy, and the copies already differ in what they reset, so one class can leave state behind for the next. I want one common way to start a fresh game and tear it down, with the host itself supplying what the game reads during play. Tests should only describe what they test.

Today the popup test constructor does everything by hand. It creates a temporary directory, points GAME_DATA_DIR at it and calls Application.ResetDataPaths. It runs a local Reset that clears the object pool, disposes the billing manager, flips LibraryDelegate's private static "initialized" flag back through reflection, and resets PopupQueue, Engine and GlobalGameObjects before seeding Random with 11. It registers six sheep items and the gem and resource shops under hand-built prefabs. Then it registers scenes, loads scene 0 and asserts that Program.Play(1) gets the player into the game. After the tutorials are marked done and 30 frames are played, it reflects over every MonoBehaviour and a few holders to push their Material fields into the data bundle's MaterialMap. Dispose undoes this piece by piece: it unregisters the assets, resets input, sets Config.ShowShop to false, resets again and deletes the folder.

The problem is that QuestTests and PastureTests do almost the same thing, but not quite. The quest Reset leaves out the billing manager, LibraryDelegate and PopupQueue. The pasture Dispose resets the queue and ShowShop but not input. Each class also keeps its own list of "registered for this test only" prefabs. This drift is how one test class ends up leaking state into another, and every new class that starts the game would add another copy.

I want one shared fresh-start step, one start-the-game step taking the frame count, and one end step. All three classes call them. The reset they run must cover the union of what the copies do now: pool, billing manager, the LibraryDelegate flag, PopupQueue, Engine, GlobalGameObjects, input state, Config.ShowShop, the data directory and environment variable, and the seed of 11. The other way would be a common base class for the tests. I prefer plain static calls, because PastureTests starts the game only in some tests, and its builder tests need just the fresh reset.

The prefabs move into the host, Program, as part of what it registers for play: the sheep items with the same category, type, sorting order and a price of 10 plus index in wool, the shops, the collectables and the balloons. The material map should no longer be filled by reflecting over whatever happens to be live after 30 frames. The host instead names the text-material fields that popups, messages, the shop and the HUD use. The field list has to be complete, or text may render without a registered material. The quest reward table that QuestTests patches after start probably also belongs in the host, and that still needs a look.

Edge cases: the log handler has to be detached before the shared teardown, and the error assertion comes after it, as now. If the host registers the assets for good, the teardown no longer has to unregister them. But any test that still registers something extra must clean it up, or the shared end must. PastureTests' StartGame can become static once it keeps no per-instance directory.

The tests need to show that the popup tests still reach the pasture, still see the six sheep items at their prices, and still finish with no logged errors. They should also show that running the popup, quest and pasture classes one after another in the same process gives the same results as running each alone.